Typing a quantity like "1,5" in the day grid gets read as 15 instead of 1.5. Also, when an edit fails validation, the warning appears but the grid keeps the rejected value instead of going back to the saved day. Quantities should parse as the user meant, and a rejected edit should visibly revert.

Today the quantity text is first parsed with NumberStyles.Number under InvariantCulture. That style allows thousands separators, so "1,5" succeeds as 15, and the current-culture fallback never runs. I want the invariant attempt to drop AllowThousands only. Then "1.5" still parses there, and "1,5" fails and falls through to CurrentCulture. In a comma-decimal culture it becomes 1.5. In a culture where the comma groups digits it probably still reads as 15, which is acceptable because that is what that culture means. A failed parse still leaves 0, which becomes 1, as before.

The second problem is the validation branch. It calls LoadDayToGrid(_selectedDay) directly, but the grid handler that got us there still has its sync flag raised, so LoadDayToGrid returns immediately and nothing reverts. Lowering the flag here would tangle with the handler's own state. I'd rather queue the reload with BeginInvoke so it runs after the handler finishes. A test should check "1,5" and "1.5" under a comma-decimal culture, junk text giving 1, and that a rejected edit restores the grid.